The Firmenbuch statistical yearly data (Umsatzerloese and Mitarbeiteranzahl) is serialized using the server's current culture. On a machine set to German, the values come out with a comma instead of a dot as the decimal separator, which the registry XML does not accept. Both the V8 and V9 serializers should always emit dot-separated numbers, whatever the host culture.

In the V8 serializer, each StatistischeDatenJahr gets Umsatzerloese and Mitarbeiteranzahl by rounding the value to two decimals with Math.Round and then calling parameterless ToString. That call formats with the current thread culture. So the same 1234.567 becomes "1234.57" on an invariant or English host and "1234,57" on a German one, and the XML then carries a value that depends on the server's locale. The V9 serializer builds the same two fields in the same way, and its own comment already says the separator depends on the culture, so I'll fix both at once and reword that comment.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization import. I won't switch the thread culture around serialization, because that is global state and could leak into other formatting. The Jahr field goes through ToXmlDateString and isn't part of this fix. Rounding behaviour stays as it is, and only the formatting changes. A test should run both serializers under a culture that uses a comma, such as de-AT, and check that the output is "1234.57". It should also check that a whole number such as 1234 has no separator added.